In the built combat stage, some controls look right but do nothing when the player uses them. Clicking the fail screen's return button does not go back to the title. Pointing at the ability wheel's options icon does not ready the options menu. Tests get around this by sending the handler methods directly, so they never exercise what a player actually does. Both controls should respond to the pointer the way the real game's UI does, so that tests can drive them through clicks and pointing.

Right now the fail canvas gets a FailScreen that Placeholders.Fill populates, and nothing connects its return button to ReturnToTitleScreen. The ability wheel has no options icon at all. The targeting's icon array only holds the regular ability icons, so no pointer ever reaches SetOptionsMode. The tests cover for this with "send fail.name ReturnToTitleScreen" and "send Main SetOptionsMode true". Those calls bypass the UI, so a broken or missing control would still pass.

For the fail screen, I'll keep a reference to the FailScreen and use Wiring.Click on its "returnButton" child to call fail.ReturnToTitleScreen. That matches how the other content builders now wire their buttons: loot take-all, hack jack-out, the vendor exit.

For the options icon, I'll add an AbilityIcon on an "optionsIcon" child of abilitySelect, mark it isOptionsIcon and fill it. I'll give it PointerEnter and PointerExit triggers that call targeting.SetOptionsMode(true) and SetOptionsMode(false). This mirrors the enter/exit pair the hotswap icon gets in the deck content. Exit needs to clear the mode, or the next release would open the menu after the pointer has already left the icon.

I'll add the options icon to abilityIconArray too, since the targeting probably iterates over that array. I still need to check that adding an icon marked isOptionsIcon there doesn't get it treated as a regular ability.

The combat, boss and ironman tests should switch to "point optionsIcon" before the Mouse0 release, and to "send returnButton OnPointerClick". They should then assert that optionMenu is active and that the scene returns to Title.